In the side-story room, the wand and hero buttons appear on screen, but tapping one does nothing, so the confirm panel never opens. The only way in is to call the popup method directly. Tapping a button should open that button's side-story confirmation, the same way a player would reach it.

The scene setup allocates SubStoryBtns as an array of six Button slots but never fills them, while the screen still lists entries like SubStoryBtns1. A tap has nothing behind it. The test works around this by invoking UISubStoryPopup.ShowPopup with index 1, which bypasses the button entirely. The comment lists the buttons alongside the confirm panel, but nothing connects them to it.

I'll loop over the array and create each button with WiredButton under subStory.transform, named "SubStoryBtns" plus its index, binding ShowPopup to that index. I'm not hand-writing six calls, and the loop stays tied to the array length. Per-index binding matters because each button must open its own story. The disabled state, such as SubStoryBtns2 showing disabled, probably comes from elsewhere and still needs a check. The test should click "SubStoryBtns1" and assert that DiscText shows that hero's item prompt.